When a NEST transaction's status is updated without an audit value, the stored submission file name is wiped out. The earlier file name should be kept in that case. Separately, the HTTP response from the submission call is never closed. Closing it avoids leaking connections across repeated submissions.

In the update routine, after loading the transaction row, the code sets dtmDateCreated to now and lngenmStatus to the new status. It then always assigns strAudit to strSubmissionFileName. Callers such as the failure path pass an empty string for strAudit. That overwrites a previously recorded file name with blank, so the audit trail loses which file was submitted. I only want to assign when strAudit is not equal to "". I am not adding a separate overload or flag for "status only" updates. Other callers probably pass a real audit value or an empty one, and both cases work with this check.

In the submission block, objResponse is read and then left open. Undisposed web responses can exhaust the connection pool. So after the status handling I close it, still inside the block that uses it. A test should confirm that an update with an empty strAudit keeps the earlier strSubmissionFileName, and that an update with a non-empty value replaces it.